The quick-send control is hard to read and risky to change. The history depth of ten appears as a bare number in several places, including index arithmetic. The format combo indexes for FILE and COM Status are bare 3 and 4. Arrow keys are compared as 0x26 and 40, and the same "Wrong input data" message is typed out three times. Some boolean code is also needlessly wordy. I want this cleaned up so the intent is plain and one size or message can be changed in one place, with no change in behaviour.

Today the control keeps its send history in mInstanceDataList, a CommonData array of size 10. The same 10 turns up again in the duplicate-search loop, in the shift loop, in the slot index expressions ((10 - j) - 1) - 1 and (10 - j) - 1, and in the clamp in the method that moves the cursor to older entries. If someone changes one of these and misses another, the shift loop would index past the end or stop short, so the size needs a single name. I'll add a class-level constant, TraceCount, probably next to the other fields, and use it everywhere the history length is meant. I'll rewrite the index expressions as TraceCount - j - 2 and TraceCount - j - 1. These are the same values written more directly. The clamp at zero for the last iteration stays as it is, and so do the comments about slot 9, which still match at a depth of ten.

The combo check in cmbShowFormat_SelectedIndexChanged compares SelectedIndex against 3 and 4 for FILE and COM Status. I'd rather compare against (int) emViewFormat.File and (int) emViewFormat.ComStatus, because the code already treats the combo order and the enum as linked: ProcessList sets the combo through data.Format.ToString(). That cast is only correct if File is 3 and ComStatus is 4 in the enum, and I still need to confirm that in the enum definition before relying on it. The other choice is a pair of named index constants. That would keep the numbers but hide the link to the formats, which is the thing worth saying.

For the keys, e.KeyValue is just the integer form of e.KeyCode, and Keys.Up and Keys.Down are 0x26 and 40. Comparing e.KeyCode with those members therefore behaves the same, and the comment explaining the numbers is no longer needed. The Ctrl check stays unchanged.

The error text appears in SendData, in the validation handler and in the third check near the end. I'll point all three at ConstDef.WrongInputMessage. I expect ConstDef to be the shared constants holder, but I need to check that it carries that member with the exact text "Wrong input data, please correct the selected text." and add it if it does not, so users see no difference.

The rest is tidying. UpdateData carries a flag that is set in both branches and then returned, so it can return true inside the valid branch and false after it. IsTxtEditMode wraps a boolean in "? true : false", which is redundant. ProcessList builds a temporary string only to assign it straight to txtQuickSend.Text. None of these change results. One oddity I'm leaving alone is that UpdateData validates against the old mData.Format before storing the new one, because the comment there describes that order.

A test should pin down the behaviour that a mistake in this rework could break. Send more than TraceCount distinct entries and check that slot 0 is the newest and the oldest is dropped. Resend an existing entry and check that it moves to slot 0 without being duplicated. Press Ctrl+Up past the end and check that the cursor stops at TraceCount - 1. Pressing Ctrl+Up and Ctrl+Down should still walk through the history. With invalid Hex text, switching to FILE or COM Status should still be allowed, while switching to Text should be blocked.